The report sheet's initialisation entry point is called `Init`, which is too vague to show what it does or when it must run. The sheet's method is being renamed to `InitialiseControls`. The multi-report dock must call it by that name so it still builds and sheets are still set up when created.

In DockMultiReport, sheets are created in two places. The first builds a sheet from MyReportSheet, sets its Name and Text, adds it to SheetSource.Controls and calls NewSheet.Init(), then makes it current only if MyShow is set. The second path builds a sheet from NewReportSheet, adds it, calls Init(), makes it current and refreshes it. The problem is only naming: Init hides that the call sets up the sheet's child controls. It has to run after the sheet joins SheetSource.Controls, and both paths already call it there.

With the method renamed to InitialiseControls on the sheet class, both call sites here must switch to the new name. The order of calls stays as it is, so the behaviour should not change. I still need to search the project for other callers of Init on this sheet type, and check for overrides in derived sheets, so none are missed. Building the project proves the rename. A quick check that a newly added sheet still has its controls, in both the shown and the current-sheet paths, covers behaviour.